Calling SetLeftActions on this control builds the left edit buttons but never puts them on the navigation bar, so they don't appear. They should show up next to any left items already there, keep the back button visible, and replace the earlier set on a repeat call instead of piling up. This should work the way the right-side actions already do.

SetLeftActions only fills _leftItems from the actions and stops there. Nothing is assigned to _navigationItem.LeftBarButtonItems, so the buttons never reach the bar. SetRightEditActions already does the full job. It keeps whatever items on the bar are not its own previous _rightItems, builds the new ones, and sets kept followed by the new items. I'll copy that pattern for the left side, filtering LeftBarButtonItems against the old _leftItems. That way a second call swaps our buttons and leaves items added by other code alone. A left bar item hides the back button by default, so I also set LeftItemsSupplementBackButton to true. That keeps navigation back possible.

The filter in SetRightEditActions is a lazy Where that reads the field. _rightItems is reassigned before kept is used, so the filter ends up comparing against the new items and the old ones slip through. I'll materialise kept with ToArray in both methods before the field changes. A test should call SetLeftActions twice and check that only the latest buttons remain, along with any foreign items, and that the back button is still shown. The right side should get the same repeat-call check.